Calling Login again on an already logged-in connection marks the user as logged out until the server answers, so a relogin on the same socket briefly drops the logged-in state. The logged-in state should only go away on a failed result or a new connection. Any requests still pending from the old socket should be dropped when reconnecting.

Right now Login clears _logind before writing the Login frame. That treats every login as if it were the first on a fresh socket. For a relogin on the same socket, this flips the user to not-logged-in while nothing has actually ended. Anything that checks _logind in that window sees the wrong state. The real boundary is the socket, not the login call. So I'm moving the reset into an internal Reset that clears _logind and also empties _pending. Pending requests belong to the old socket, and their replies won't arrive on a new one. Connect calls _user.Reset() right after Close(false), before the new TcpClient is created.

With this, Login only writes the frame. The result handling still needs a look to confirm it sets _logind false on failure. I'm also removing the FAIL member from the success enum, and that needs a check of every place that refers to it.

A test should cover three things. A relogin keeps the user logged in until the result arrives. Connect clears both the login flag and the pending requests. A later CheckTimeouts then should not time out requests from the previous socket.